On Mono, the address grid in the setup manager misbehaves. A left click on a column header does not sort the addresses. Rows rebuilt for addresses that were already polled also do not show their connection state until something else forces a repaint. Sorting by header and an up-to-date state display should work on Mono the same way they do on .NET.

The grid dvIPAddress wires its clicks through CellMouseClick into dvIPAddress_CellMouseClick, and that handler probably treats a header row index of -1 as a sort request. On Mono, a click on a header raises ColumnHeaderMouseClick rather than CellMouseClick, so the sort never runs. Both events use DataGridViewCellMouseEventHandler, so I can subscribe the existing handler to ColumnHeaderMouseClick as well. I prefer that to a second handler or to hit-testing in MouseClick. I still need to check that the handler does not act twice on .NET, where both events may fire for one header click.

The refresh path calls UpdateAddresses and then UpdateMinimap. When only a cell style changes there, Mono does not repaint the cell. Invalidating dvIPAddress after UpdateAddresses fixes that cheaply.

Separately, ManagerTcpClient.AddOrUpdate now clears IsConnected, so addresses handed over again get their state reported by the next poll. Tests should check two things. A left click inside the address header reverses the order. After loading a file, already-polled addresses end up Connected or Disconnected.